The hardware editor misbehaves under Mono around the row that is begun for Mono's new-row fault. Moving down onto the new row and back up with the keyboard lets the grid commit that row on its own, so a blank or repeated MODEL can slip into the catalogue. Typing a MODEL the table already holds and then clicking away probably ends in an unhandled constraint error instead of a message. The editor should behave as it does on .NET: a blank row adds nothing, a repeated model is reported and dropped, and the editor keeps working so that later edits still save.

Today grid_Leave ends the begun row. It cancels the row when MODEL is empty and otherwise calls EndEdit on the BindingSource. It runs when a click lands on another row and when Exit is chosen. There is no guard around that EndEdit, so a MODEL that repeats an existing one probably raises a ConstraintException straight out of the click handler. Keys are a second gap. On Mono, Up, Page Up, Ctrl+Home, or Shift+Tab in the first column moves the current cell off the begun row, and the grid commits the row itself. grid_Leave never runs then, so nothing checks the MODEL.

I will catch ConstraintException in grid_Leave, cancel the row, and show the exception's message. On .NET the grid's own commit shows that message and carries on, and I want the same here. I will not show the box inside the handler, because Mono loses the next click if a modal box comes up in the middle of one. So I post it with BeginInvoke, and after it closes I focus ActiveControl again, since otherwise the form takes no typing. For the keys, I override ProcessCmdKey on the form. It runs before the grid handles the key, so it can call grid_Leave on the focused grid first, the same way a click on another row does. Because the message is deferred, Exit needs an Application.DoEvents after it ends the rows. That way the duplicate message appears before the save prompt rather than behind it.

I need tests for both paths, plus a test helper that sends a key through PreProcessMessage and then WndProc, the way the message loop does. The first test edits a blade's power, presses Down, Down, Up, and saves. It should pin down that the edit reaches the database and that the chassis still lists only the two existing models. The second test types a row that repeats CM-2S-8D and clicks away. It should check that a message box, not the editor, comes up, then dismiss it, add CM-4S-16D, and check that exactly that new model is saved.